The token check has two problems. The fallback static token is fixed in code, so it cannot be changed or turned off per deployment; it should come from the `YFPublicKey` app setting. The date check wrongly rejects yesterday's tokens on the first of a month and accepts tokens dated in the future. Only today's and yesterday's tokens should be accepted.

Right now `PublicKey` is a literal string, and the token check compares `headToken.ToLower()` against it. The date check turns the first eight characters and today's date into yyyyMMdd integers and requires `currdate >= dte - 1`. That integer arithmetic breaks on the first of a month, because subtracting one from 20xx0301 does not give the last day of February. Yesterday's token then fails. The check also has no upper bound, so any later date passes. I'll parse the prefix with `DateTime.ParseExact` using the invariant culture and require it to fall between `DateTime.Today.AddDays(-1)` and `DateTime.Today`. I keep the integer `currdate` because `GenYFKey` still takes it. An unparsable date now throws; the surrounding try probably handles that, but it still needs a look.

The static key should be read from `ConfigurationManager.AppSettings["YFPublicKey"]`. When the setting is missing or empty, the shortcut must be skipped rather than matching an empty token. I'll compare case-insensitively with `string.Equals` instead of lowercasing only one side. Tests should cover four things: a yesterday-dated token validates, a future-dated one fails with "令牌日期部分有误", today's token still works, and the old literal is no longer accepted.